Clearing an alarm on a unit currently restores NORMAL even while TAMPER is active, because the condition treats TAMPER as a reason to go back to normal. A tampered unit should never show NORMAL. NORMAL should return only when no anomaly besides the cleared ALARM remains and TAMPER is inactive.

In ClearAlarm I clear the port alarm with SetPortAlarm(false, ...), then decide whether to push a NORMAL state into ListCurrentStates. The condition is "no remaining anomaly" OR "TAMPER is active". Because of the OR, an active TAMPER forces NORMAL on regardless of other anomalies. That is backwards: tamper is exactly the case where the unit must not look normal. The doc comment says the same wrong thing ("or when TAMPER is active"), so I'll fix it too.

The fix is to make both conditions required: no anomaly in ANOMALY_STATES.Skip(1) is active, and TAMPER is not active. I keep the Skip(1), which drops ALARM since it was just cleared. Whether TAMPER is itself listed in ANOMALY_STATES still needs a look. If it is, the separate check is redundant but harmless. Tests should cover three cases after clearing the alarm. With no other anomaly and no TAMPER, NORMAL is set. With TAMPER active, NORMAL is not set. With another anomaly active, NORMAL is not set. The returned changed flag must still reflect the alarm reset.